DBQuery does not build as it stands. It declares `Inherits AppBasics.IoggettoInteractive`, but IoggettoInteractive is an interface, and other classes already implement its members. BrowserSetup and DrawStyle have the same problem.

DBQuery should properly fulfil the IoggettoInteractive contract, so it can be treated like the other interactive objects:
- status tracking through StatusChanged and ItsFirstTimeEdit,
- backup and restore,
- reporting its restore-links type.

Direct callers of its public members should keep working unchanged.

DBQuery is written as if IoggettoInteractive were a base class, but VB does not let a class inherit an interface. The class already has the right members: StatusChanged, ItsFirstTimeEdit, Backup, Restore and RestoreLinksType. None of them is tied to the interface. I switch the declaration to Implements and give each member an explicit Implements clause. StatusChanged and ItsFirstTimeEdit map to IoggettoInteractive. Backup, Restore and RestoreLinksType map to IoggettoWithBackupRestore, which IoggettoInteractive probably extends. I still need to check that hierarchy, and also check that the unqualified IoggettoInteractive and IoggettoWithBackupRestore names resolve through an import, since the class header uses the AppBasics prefix.

I keep the member names unchanged instead of giving them suffixed names. DrawStyle has to rename members like Backup_DrawStyle and Restore_DrawStyle because of other collisions, and its callers change to match. DBQuery has no such collision, so renaming would only break existing direct callers. The bodies stay as they are. Backup does nothing while QueryParameters is Nothing. Restore casts RuntimeLinks with CType, so Nothing passes and any other type throws InvalidCastException. RestoreLinksType returns GetType(RuntimeLinks_DBQuery).

BrowserSetup and DrawStyle get the same conversion, so the project should compile as a whole. I also want to find code that relied on DBQuery being an IoggettoInteractive through inheritance and confirm it still binds.

A test should check three things:
- A DBQuery is assignable to IoggettoInteractive, and calls through the interface reach these same members.
- After serialization round-tripping, StatusChanged is False (the backing field is NonSerialized), while ItsFirstTimeEdit keeps its stored value, which defaults to True.
- Restore accepts Nothing or a RuntimeLinks_DBQuery.